The converter tests list almost every entry of each lookup table, while behaviour with real logic is barely tested. That includes OS type and update-method derivation, equality rules, port listing and the search timeout. I want the converter cases trimmed to the ones that matter and that other behaviour covered instead.

Right now ConvertsStartTypes, ConvertsErrorControls and ConvertsKnownFirewallProtocolNumbersOnly each check several known codes. Examples are "1" to System, "4" to Disabled, "2" to Severe and "58" to ICMPv6. These mostly restate the lookup tables line by line. They add little confidence, and each table edit means editing a test too. What is worth keeping is one ordinary known value per table, plus the cases that show how input falls outside the table. Those are "02" giving Unknown, which shows a leading zero is not treated as a known code; null giving Unknown; and "99" coming back unchanged as "99" for unknown protocol numbers.

Instead of more table rows, the new tests should go after logic that can actually break. They should show that the OS type comes from ProductType and otherwise falls back to the product name. They should pin the update method for each policy combination. Hostname, memory, BIOS and disk capacity should come out empty when a part is missing or cannot be parsed. Update equality should ignore the order of the ID lists. Installed-software equality should ignore the source and install date. Ports should be told apart by both number and protocol. The Windows mode should refuse to run on Linux, and the suspicious-file timeout should be capped at thirty minutes.